Jobs that involve Community or Marketplace nodes fail in the management console's jobs service. The contract enum and the entity enum both have these node types, but converting between them throws NotSupportedException for anything other than MnG and DnC. The failure happens in both directions: reading a job whose node type is Community or Marketplace, and submitting one. The result is a run-time error instead of data. Both node types should map cleanly in every conversion, so that jobs for these nodes work like MnG and DnC jobs do.

The node type mapping in the jobs adapter has four converters: contract to entity, entity to contract, and probably a nullable variant of each, since the second pair in each direction is indented differently and sits in its own block. Each one is a switch that handles only MnG and DnC. Anything that falls out of the switch throws NotSupportedException. The doc comment says this outright and warns that a new enum member must be added here and in the three sibling converters, or it fails at run time. That is the cause. Community and Marketplace exist in both NodeTypeDataContract and NodeTypeEnum but were never added to the switches.

I'm adding explicit Community and Marketplace cases to all four converters, not replacing the switches with an integer cast or Enum.Parse by name. A cast would quietly pass through undefined integers and rely on the two enums keeping the same numbering, which I don't want to assume. The explicit switch with a throwing fallback is the convention in this file. The event-reporting adapter follows the same pattern and is getting the same kind of fix for its order parameter. I'm also updating the two summary comments so they list the four mapped members instead of two.

On edge cases: undefined integer values still throw NotSupportedException, which the comment requires. In the nullable converters, null should still stay null. I should check that nothing before the switch changes this. I should also confirm that the names in NodeTypeDataContract and NodeTypeEnum are spelled exactly Community and Marketplace. Serialization or persistence of these values elsewhere probably needs a look too, along with any UI filters that list node types.

Tests should round-trip each of the four members through both directions and through the nullable converters. They should check that null maps to null and that an undefined cast value still throws NotSupportedException. A test that iterates over every defined member of each enum and asserts the mapping succeeds would catch the next member someone forgets.